On hosts whose name resolution returns IPv6 addresses, the client often picks an IPv6 address for its endpoint and the connection fails, even when a usable IPv4 address is in the list. The current choice depends only on how many addresses come back. An IPv4 address should be used whenever one exists. The receive loop also adds needless delay between reads, which should be cut.

Getipep resolves the host and picks an address purely by list length: index 2 when there are four, index 0 when there is one, and index 1 otherwise. That rule probably assumed a fixed mix of addresses. Once IPv6 entries appear, the picked slot can easily hold an IPv6 address, and the socket likely expects IPv4. I don't want to drop the index rule, because it may encode a real preference on the setups it was tuned for. So I keep it as the first choice. Only when that choice is not AddressFamily.InterNetwork do I fall back to the first IPv4 entry in the list. If there is no IPv4 entry at all, I keep the original pick, which does no worse than today. I put this in a small static helper so all three branches behave the same way, and I update the doc comment. The helper uses FirstOrDefault, so I need to check that System.Linq and System.Net.Sockets are imported. The failure path, which shows a dialog and leaves ipep unchanged, stays as it is. Tests should cover each count case with an IPv6 address in the chosen slot, a list with only IPv6 entries, and a case where the chosen slot is already IPv4 and stays unchanged.

Separately, the receive loop calls Thread.Sleep(1) after each enqueue. That can stall for much longer than a millisecond on some timer resolutions. Switching to Thread.Sleep(0) still yields the time slice but removes that delay.